The nested script helpers in the generated JScript classes have short, meaningless method names such as gfg, gfh and gfk, and the same helper gets a different name in each class (hez in one, hse in another). This makes stack traces, debugger views and code reviews hard to follow, and nothing ties a helper to the script function it implements. The helpers should be renamed after the script functions they back, the same way in every class, with comments kept accurate. Script-visible function names and runtime behaviour must stay exactly as they are.

Each helper in this class is a static method marked IsNested, HasThisObject and HasEngine. It finds the enclosing StackFrame with v.ScriptObjectStackTop().GetParent(), then reads the Client from localVars slot 0 and the EDVJSData evtVar from slot 2. After that it calls into edvServer. They differ in their work. gfg resolves a linked code variable from pvarlink and psubvar. gfh and gfl fall back to edvar when no edvSender is given, and gfl returns only the Name. gfi follows a variable link. gfj returns a value. gfk returns ValueSerialized, but gives DBNull when the result is an array. gfm creates a variable from a source. gfn runs code with args. gfo, which also has HasStackFrame, pauses for debugging at a line.

The names say nothing about any of this, and they are not consistent across classes. The helper that is gfg here is hez in one class and hse in another, so anyone reading a trace has to find the declaration to learn which script function failed. The comments make it worse, since they refer to each other by these codes ("same sender fallback as gfh", "callers of gfk"). I want each helper to carry the script function's name in Pascal case: EdvCodeLinked, EdvVar, EdvVarLinked, EdvVarValue, EdvVarValueSerialized, EdvVarName, EdvNew, EdvCode, EdvDebugPause. Other classes then get Echo, EdvEchoCode and EdvEchoCodeLinked the same way, so one name means one helper everywhere.

I could leave the codes in place and add a comment per method that maps each one to its script function. That fixes none of the traces, and it adds text that goes stale. I could also rename the script-visible functions themselves, but scripts call echo, edvcode and the rest by those names. Those first string arguments to JScriptFunctionDeclaration have to stay as they are. Only the backing method name changes.

The real risk is in that second string argument. JScriptFunctionDeclaration gets the type handle and the method name as a string, for example "gmd" becomes "Echo". The method is then probably looked up by reflection at run time. If any registration still passes an old code, the compiler will not catch it, and the failure only appears when that script runs. So every class I rename needs its registration strings updated to match. I also need to check the partial class declarations. Another part of the same class could already define a method with one of the new names, and an overload with the same name could make a by-name lookup ambiguous. The slot layout comment stays valid, because no helper's body or slot reads change. The in-body comments that mention gfk and gfh will refer to EdvVarValueSerialized and EdvVar.

Nothing about behaviour should move. EdvVarValueSerialized still runs the late-bound GetType().IsArray check and returns DBNull for arrays. EdvVarName still prefers edvSender[varName].Name when a sender is passed. EdvDebugPause keeps its HasStackFrame flag and its signature. Parameter lists and return types stay the same for every helper.

A test should go through every generated class. For each JScriptFunctionDeclaration method-name string, it should check that the type has exactly one public static method by that name. That catches both a missed registration and a name collision. A reflection sweep that fails when a two- or three-letter lowercase helper name remains would catch renames I skipped. Running a few scripts end to end that call echo, edvvar, edvvarvalueserialized with an array value, and edvvarname with and without a sender would confirm the results match what they were before.